Reading everything back from the combined file-plus-buffer stream gives wrong results. `ReadAllBytesAsync` returns an array as long as the whole stream, but it fills it from the current position and from only one source, either the file or the in-memory buffer. Writes that run past the file end can also shift where buffered bytes logically sit. `ReadAllBytesAsync` should return the full logical contents from the start, and writes must keep every byte at its offset.

Right now `ReadAllBytesAsync` allocates `Length` bytes, which covers both the file and the buffer. It then picks a single branch: `ReadFromMemoryAsync` if `schema.position` is at or past the file size, and `ReadFromFileAsync` otherwise. Reading doesn't reset to zero and never crosses from the file into the buffer, so part of the array is wrong or left empty. I'll set `schema.position` to 0 and loop over the general `ReadAsync` until the array is full. I'll stop early if a call returns zero, so a short source can't spin forever. I'd rather use `ReadAsync` than call the two helpers myself, because it probably already routes by position across the boundary. The cost is that the position ends up at the end, not where the caller left it.

In `WriteToFileAsync`, a write that extends the file past its current size takes over offsets that the buffered bytes are meant to occupy. If `schema.position + count` goes past the file size, I'll flush the buffer first with `WriteToStreamAsync`, so those bytes land at their logical offsets before the file grows. I still need to check that `WriteToStreamAsync` appends at the file end and clears the buffer. I also notice the file read awaits `randomAccessStream.ReadAsync` but ignores the `IBuffer` it returns. The returned buffer can differ from the one passed in, so I'll assign it before taking `Length`. Tests should cover these cases: reading everything while some bytes are buffered and the position sits mid-file, matching the full content; overwriting across the file end with data still buffered; and a read at end of file returning zero bytes.